Across the data-model classes, key generation and table-definition methods store results in throwaway locals (`key`, `returnDef`, and the like) only to assign or return them on the next line. Tidy these so the code reads plainly and consistently, without changing behaviour.

In the ecuser class, the key-assignment method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ECUserNum), stores the result in a local `key`, and then assigns it to ecusernum. The table-definition method builds a TableDefinition into `returnDef` and returns it on the next line. Neither local is used again, so each only adds noise and trailing whitespace. The same shape repeats in many sibling classes (ecusercartitem, fcmclosesection, mrcollection, ammotiontype, rcmrulecondition and others), using `key`, `maxnum`, `maxNum`, `tableDef`, `returnDef`, `definition`, `tableDefinition` or `ammtgtypeevtdtnum_key` as the name.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The argument order, the DbSpace.Security placement and the "dranerel" argument all stay the same. Evaluation order is unchanged, so the result is identical. No new tests are needed: existing tests for key assignment and table definitions should still pass. I'll make the same edit in the sibling classes so they stay uniform.